Once a player has won every level, tapping the main menu's Play button still opens the regular play window for a "current level" that does not exist. Players who finish the game should be shown the last-level window instead, with no broken level prompt.

Today ShowPlayWindow in PlayButtonWidget always calls WindowManager.ShowWindow<PlayWindow>(). Nothing checks whether the profile has run out of levels. PlayWindow then tries to present a level past the last one, so a finished player lands in a window that makes no sense. ProgressController already has IsLevelsEnded(). The fix is to branch on that inside ShowPlayWindow and open LastLevelWindow when it returns true. That means importing EvbeRo.State to reach StateController<ProgressController>.Instance.

I'm deciding at the click, not when the widget is set up. Progress can change while the menu stays loaded, so the check should read the current state every time Play is tapped. The Animate_PlayButton handling stays as it is. The class summary needs updating to mention the new branch.

For tests, using the new WindowTests helpers: a profile with some levels won should still open PlayWindow. A profile that has won every level should end up with LastLevelWindow as WindowManager's CurrentWindow after Play is clicked.